In the item tutorials, when the player's move fails or clears nothing, the tutorial message comes back, but the dimming filter comes back with it. The board goes dark during steps that are meant to run without the filter. The message should reappear on its own, leaving the screen undimmed so the player can keep following the tutorial.

The `MessageActive` setter always toggles the dimming filter along with the message. The item tutorials deal with this by turning `menuFilter` off after opening the message. The later reopen points don't. When `swapSuccess` is false, and in the shuffle and color-hammer branches, the code sets `MessageActive = true` whenever `blockManager.releaseTotal` and `blockManager.comboCount` are both 0. That switches the filter back on, and nothing clears it afterwards, so the screen dims mid-tutorial.

I could follow each of those assignments with another `menuFilter` reset. That would briefly turn the filter on and then off, and it spreads the workaround further. Instead I'll set `messageWindow.openFlag = true` directly at these three sites, which opens only the message. I'll also extend the property's summary so it says the message has to be reopened through `messageWindow` alone.

The conditions stay the same, so the message still reopens only when nothing was released and there is no combo. The other `MessageActive` callers probably rely on the filter toggling and should be left alone, though they are worth a look. A test should fail a swap, shuffle and color-hammer step with zero releases and check that the message is open while the filter stays off.